The doc comments on OcrCycleGuard and the neighbouring Core services still cite internal tracker references such as "Issue #214 Slice 2", "Slice 1's RecognitionCorrection layer (#218)" and sidecars that "predate #214 Slice 2". To a reader without that tracker, these tags mean nothing. The comments should say what the code does and why in terms that stand on their own. The behaviour and the back-compat notes have to stay accurate while the references go.

OcrCycleGuard's summary explains why the guard lives in Core: the classic sidecar runner can flush an older OCR response after a newer one has been dispatched. Re-comparing text strings fails once the recognition-correction layer rewrites text, so monotonic ids are used instead. That explanation holds up by itself, but it is wrapped in "Issue #214 Slice 2" and "Slice 1's RecognitionCorrection layer (#218)". The timing-line helper's comment has the same problem: it says the verify script parses markers "surfaced by Issue #214 Slice 2", and that a sidecar "predating #214 Slice 2" sends the -1 sentinel. These are the roadmap labels under which the code was planned. Once that work has landed they explain nothing. I'll rewrite each phrase to describe the thing itself: "part of the sidecar / overlay execution model", "the RecognitionCorrection layer", "per-phase timing markers", and "predates these timing fields". I'm rewording rather than deleting, because the back-compat sentinel still needs its reason, and the plain description carries that reason.

The same cleanup probably applies across Core/Services: OcrCorrectionService (#218, "slice" wording), OcrExecutionStrategyEvaluator and its defaults (#217, "RFC"), and the timeout and self-UI helpers (phase/issue tags). I'll apply the same style to each so the comments stay consistent. This is comment-only work. No signatures, literals or outcome strings such as fresh_fire change, so no test behaviour should shift. A build, plus a search for leftover "#2", "Slice", "Issue" and "RFC" tokens in comments, is enough to confirm it.